Offline bots misbehave in two ways. A race bot's throttle coefficient should get the level's speed bonus once, but it seems to keep growing while the game runs. And when a player joins the room and leaves again, even twice in quick succession before the bots are back, the same bots should return exactly once, with their names and their per-bot speeds. They should not be duplicated or come back at the plain speed. The bot mode test should cover both.

The existing bot test only checks that two named bots spawn, chase the client and shoot. I want it to guard against two regressions. First, the race bot speed bonus. I take the first bot's car, mark it as a race bot, reset throttleCoef to 1, set Game.s.unlockLevel to 2 and add Paths. After five steps the coefficient must be 1.1 to four decimal places. A bonus applied every step would drift well past that, so a single equality with a tight tolerance is enough. Where the bonus is applied probably needs a look, so that it happens once on setup and not in the per-step update.

Second, the join and leave cycle. I call otherPlayerJoinedRoom and then allPlayersLeftRoom twice, half a second apart, so the second leave arrives before the respawned bots are out. That is the case where a respawn could be queued twice, or where a respawn could lose the speed setup. I turn off useParachuteSpawn on the car prefabs so spawning is quick and predictable. After five more seconds the bot list must be exactly Ann and Bob, in that order. Bob's throttleCoef must equal the client's plus 0.07, which is the variance times botSpeedCoef. BotManager probably needs its respawn guarded against re-entry, and the speed must be reapplied on every spawn. The test ends with NoErrors as before.